The serial-port open code, and some drawing code elsewhere in the print service, carries casts that add nothing, such as converting the port handle before passing it to the comm-timeout calls. I want that noise cleaned up so the code reads plainly, with no change in behaviour.

When Open gets a handle from CreateFile, it reads the current timeouts with GetCommTimeouts, sets ReadTotalTimeoutConstant and WriteTotalTimeoutConstant to 5000 and both multipliers to 0, writes them back with SetCommTimeouts, and returns true whatever those two calls report. Both calls cast iHandle to int. That cast is probably redundant, because iHandle very likely already has the type those declarations expect. It is the same kind of clutter as the (float)0 assigned to x2 in the drawing code. I will drop the cast at both call sites and leave the timeout values and the return logic alone.

Before I do, I still need to check the declared type of iHandle against the parameter type of the GetCommTimeouts and SetCommTimeouts imports. If they differ, removing the cast either fails to compile or changes which conversion happens, and then this is no longer a cleanup. Nothing else should need to change. A test should confirm that after Open the port still reports read and write constants of 5000 with zero multipliers, and that Open still returns true once CreateFile succeeds.